A feed that downloads but cannot be read or parsed currently escapes the load handlers, because they only handle network failures. When that happens, the load never finishes. Such a feed should end its load the same way a failed download does, so the loading state still completes.

Today the two load paths in this view model wrap their download-and-read work in a catch that only takes WebException. In that catch they record w.Status into _lastError and dispatch an endLoad call (or a per-collection equivalent for Noticias) through Deployment.Current.Dispatcher. Any other exception skips that dispatch, so the end-of-load step never runs. This includes a parse error from malformed or non-RSS content. The sibling view model now guards its GetElements calls with a catch-all, and this file should match that.

I'll widen each catch to Exception and keep the same dispatched ending. _lastError only holds a web status, so I set it only when the exception really is a WebException. A parse failure therefore leaves whatever _lastError already held. I won't add a separate parse catch, because both kinds of failure should end the same way. A test should feed each path malformed XML and check that the end-of-load step still runs, and that _lastError is set only for web failures.